The tower targeting and exit-point code in this class is hard to follow because its local variables have meaningless names: `num`, `value`, `num2`, `position2`, `vector`, `vector3`, `vector4`, `a`. The comments explain the geometry (squared distances, reach to the hitbox edge, the push away from the tower), but the variables do not match those ideas. I want the locals in nearest-unit selection, the range check and `FindExitPoint` to have names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup so that later fixes in this area are easier to review.

Three methods here work in squared 2D distances and circle geometry. Most of their locals do not name what they hold.

The nearest-unit loop keeps the best squared distance in `value` and each candidate's squared distance in `num`. It starts from `float.MaxValue` and replaces the best only on a strict `<`, so ties keep the first unit found. The range check builds `num` as `this.Range + character.HitBoxRadius` and compares the squared 2D distance against `num * num` with `<=`. `FindExitPoint` has the most opaque set of names. It calls the tower position `position2` and the reach `num` (`safeRange` plus hitbox radius). For each lane segment it uses `vector`, `vector2` and `vector3`: two waypoints and an optional intersection. The fallback uses `a`, `num2` and `vector4` for the flattened offset, the remaining push and the scaled push.

Nothing here is broken in the sense of a wrong result. The problem is that the comments and the code speak different languages. A reader has to map `num` to "reach" and `vector3` to "the crossing point" by hand, and `num` means a squared distance in the selection loop but a reach in the other two methods. I will rename only the locals, and use the words the comments already use:
- `nearestDistanceSq` and `distanceSq` in the selection loop.
- `reach` in both the range check and `FindExitPoint`.
- `towerPosition` for the tower's position.
- `wayPoint`, `nextWayPoint` and `crossing` in the lane loop.
- `offset`, `push` and `pushOffset` in the fallback.

I am leaving the mixed use of `this.towerCharacter` and `this.TowerCharacter` alone. Whether the property does anything beyond returning the field still needs a look, and changing member access is not a rename.

I considered going further by extracting the fallback push into a helper, or by sharing one reach computation between the range check and `FindExitPoint`. The range check uses `Range` and `FindExitPoint` uses `safeRange`, though, so a shared helper would need a parameter and would blur the difference. Keeping this strictly to local renames means every expression stays the same, including the order of operations and the strict `<` versus inclusive `<=` comparisons. That makes the change easy to verify by reading.

Edge cases stay exactly as they are, because no expression changes. Ties in selection still keep the first unit. A centre exactly at range plus radius still counts as in range. The lane loop still returns the first segment whose intersection is non-null, and it uses the tower's Y for the height. The fallback divides by the offset length. The comment already notes that a character exactly at the tower centre divides by zero. That case deserves its own fix, separate from a rename, so that it gets its own review. All the renames are method-local, so no callers or other members need changes.

Tests should confirm the renamed code still behaves identically, using the numbers the comments give:
- With range 6 and radius 0.5, a centre at 6.5 is in range and one slightly beyond is not.
- When two units are equidistant, selection returns the first one.
- For `FindExitPoint`'s fallback, a character 4 away with a reach of 6.7 is pushed 2.7 along its horizontal offset, and its Y is preserved.
With a lane, the point returned is the crossing of the first segment that has one, at the tower's height.